The Jce serialization code in ShowVodList and similar structs casts every field before writing and every read result before assigning, e.g. (string), (long), (bool), (object). These casts add noise and hide type mismatches. The read and write calls should rely on their own typed overloads instead.

Today WriteTo in ShowVodList writes sTitle as (string) this.sTitle and vUrls as (object) this.vUrls. ReadFrom assigns sTitle through a (string) cast on _is.Read. The same pattern repeats across many structs for long, int and bool fields. If the stream's Read is generic, or overloaded on the default value's type, the result already has the field's type, so these casts do nothing. The (object) cast on the list is worse. It probably pushes the call onto an untyped overload, when the typed list overload could be chosen directly. Dropping it changes which overload the compiler picks. I still need to check that JceOutputStream has an overload for List<string> that behaves the same, including when vUrls is null.

I keep the explicit Read<List<string>> call and its cast for vUrls untouched, because that call is already typed. The rest of the edit is mechanical across the sibling structs. I also need to confirm Read returns the typed value for string, long, int and bool, since otherwise the build breaks.

A round-trip test should pin down the same bytes and values as before. That means null sTitle written with the false flag, a missing tag 1 keeping the existing vUrls, and absent bool or int tags keeping their defaults.